Renumbering the captions in the editor puts carriage returns into a text that otherwise holds only line feeds. The inserted blocks come out with mixed line breaks, and saving the file can leave doubled carriage returns behind. Renumbered and synthetic block markers should use the same line breaks as the rest of the editor's text.

The two match evaluators, myMatchEvalForSynthetic and the prefixed renumbering one, build each replacement from a vbCrLf pair before the ;[n] or ;prefix+n marker and a single vbCrLf after it. Windows' RichTextBox hands its text back with line feeds only, and the loader is being changed to strip CRLF to LF when it fills rtbFile. So the evaluators are now the only place CRs come in. When the text is later written out with line feeds turned back into CRLF, an inserted CR sits next to a new one and gives CR CR. The fix is to build these strings from vbLf, matching the editor's own form. I am not trying to normalize after insertion, because that would hide the mismatch instead of removing it.

A test should renumber with prefix "7-" and check several things. Splitting on LF should give exactly ;7-1 through ;7-5, one per caption. ";7-2" LF ";[2]" LF "#PreShowStart" should appear together. The saved file should contain no CR CR.